The map test scenes cannot exercise the event engine's screen effects. The event picture object carries no pictures, so an event that shows a picture has nothing to display. The test map's talk event should be able to show a numbered picture, so that picture changes, dark and white fades, timed waits and the noise flash can be checked in play.

Today the scene builder creates the ImageEventGraphic object, adds an EventGraphic and an Image to it, and stores the game object in m.eventGraphic. It never fills the EventGraphic's eventGraphic array. Once the event text gains a picture marker that calls ChangeStateToHold with an index, that call would probably find no sprite to pick. I will keep a reference to the EventGraphic component and give it two named placeholder sprites, "picture0" and "picture1". This matches how NumSprite gets its digit sprites nearby. The names let a test read the Image's sprite name directly, and index 1 has something real to resolve to. I keep assigning m.eventGraphic as the game object, because the event engine reaches the component through GetComponent.

The talk event's text also needs the new page with its markers. The test should pin down several things. The sprite name becomes "picture1". A tap during the 3-second wait does not end it. The dark and white alphas land near their targets. The noise reaches 0.6, and all three screens are clear before the last words.